When a level loads, ManagerSama runs every manager's start step (quest managers and the rest) right after the awake step, in the same frame. Other objects in the level have not all finished their Awake yet. As a result, starting a new game from the main menu can fail on the way to the day-1 camp. The start step should run only once the whole level has finished waking, the way Unity's own Start behaves.

Right now ManagerSama's load method sets things up on the ZombieManager, such as ZTutorial. It calls ZombieManagerLoadAwake and then carries straight on into the start phase: each QuestManager1's QuestManagerLoadStart and the other managers, with this object last. All of that happens inside one Awake call. Unity calls Awake per object, so any object later in the level hasn't woken yet when these start methods run. Real Start comes only after every Awake. I'll move the start phase into a coroutine that yields one frame, using yield return null, and then runs the same ordered loop. I keep it as a coroutine so the order stays explicit and owned by ManagerSama. Spreading it across Start methods would lose the "this object last" ordering.

This needs System.Collections for IEnumerator. Because the start phase now comes a frame later, anything that assumed start-done-after-awake in the same frame probably needs a look. A good test drives a new game through the main menu, the save slot, the class choice and the name, then waits a number of frames. It should check that there's no ZombieManager.exception, that Day is 1, that the party is the single chosen character, and that the in-game menu shows.